Every call to the debug line-drawing helper creates a new material, and the material never goes away. Only the line's game object is destroyed after the duration, so calling it every frame leaks materials. The material should be cleaned up together with its line.

Today the draw-line helper in PhoGameplayUtilities adds a LineRenderer to a fresh game object. It assigns a new Material built from the "Particles/Alpha Blended Premultiply" shader and calls Object.Destroy(myLine, duration). Destroying the game object removes the renderer, but not a material made with new Material. That is a separate asset-like object, so it stays alive until something unloads unused assets. When debug lines are drawn every frame, that adds one orphaned material per frame. The existing comment already admits that every call makes a new material and object.

I could cache one shared material, but per-call colours go through SetColors, and a shared instance changes the lifetime semantics. The smallest fix is to schedule Object.Destroy(lr.material, duration) next to the object's destroy, and to update the comment to say both are destroyed. Reading lr.material right after assigning it should probably return that same instance rather than a copy, which is worth confirming. A test should draw a line, keep a reference to its material, wait past the duration, and check that the material compares equal to null.